The redeem-code handler in the `Duihuanma` component keeps the numeric part of an entered code in a local variable called `probablyNum`. The name does not say what the value is, and it suggests the number is a guess. Anyone reading the handler has to work out from context that it holds the parsed number from the code. Please give this variable a name that says what it holds, so the branches are easier to read and review. The handler must behave exactly as it does today for every input, including the tip text it shows.

The handler logs the text the user typed and declares `text` and `probablyNum`, starting the latter at 0. It then checks the input against a series of prefixes. In each branch it strips the prefix with `Replace`, parses the rest with `IntParse(text, 0)` into `probablyNum`, and tests that value against a lower bound of 1 and an upper bound that differs by branch. Only then does it look at the matching `HasGive_...` flag. The variable has one meaning in every branch: the number parsed from the entered code.

The only problem is the name. "probably" says nothing about the value and hints at some uncertainty that the code does not have. I am calling it `codeNumber` because that describes the value directly and reads naturally in the range checks. I also thought about declaring a separate local inside each branch. I am not doing that, because it means touching more lines and changing scope with no gain, and one shared local declared once at the top mirrors how the method is already built. This should be a pure rename. Each parse call, each comparison and each bound stays as it is, including the upper limits that vary by branch. The existing comment still applies unchanged: a prefix match with a number outside the range changes nothing, not even the tip text.

The variable is local to this method, so nothing outside it refers to it. I still need to check every place inside the method that uses it, so none is missed. That includes any branches further down past the ones I have looked at closely, which probably follow the same pattern. If any use were left behind, the build would fail rather than behave differently, so the compiler will catch a missed reference. The `HasGive_...` flags and the reward logic are out of scope and stay untouched.

No behaviour changes, so no new test is strictly needed. If tests exist for this handler, they should still pass unchanged. Those tests would cover an empty input, each prefix with a number inside its range, and a number outside its range. The last case should leave the state and the tip text untouched. A quick compile plus one manual redemption in the editor is enough to confirm the rename is complete.